The level timer always shows the first level's time, whichever level the player picked, and it never counts down. It should start from the chosen level's own time and tick down as the game runs, stopping at zero rather than going negative.

Right now Start sets levelTime from levelTotaltime[0], so every level gets the first entry. A single level scene serves all levels, and the level select screen records the player's choice in AppController.goToLevel, so I index the array with that instead. Update turns levelTime into minutes and seconds for the label, but nothing ever lowers levelTime, so the display is frozen. I subtract Time.deltaTime each frame and clamp at zero before formatting, so a finished timer reads all zeros.

The index assumes levelTotaltime has an entry for every level; I should probably check the inspector array covers all of them. Subtracting before formatting means the first frame already shows a little less than the full time. A test should pick a level other than the first, confirm the label starts near that level's time, drops by about a second after a second of frames, and holds at zero after a long run.